Tapping a tile on the world map selects the coordinate and asks the server for that tile's details, but no action menu appears. When the details come back, they are broadcast as a generic reserved event that nothing usefully turns into a visible menu. Players should get the tile's action menu over whatever tile they tap, whether it is their own city or an empty tile, and it should fill in with the server's details, such as the city's owner and durability, once they arrive.

Today the tile click handler records `CurClickCoord` and calls `QueryTile`, and nothing more. When the tile detail reply arrives and still matches the clicked coordinate, the code packs the info into a `VarStore` and sends `Reserved_Message_Define_2`. That is a placeholder event, not a menu. What is missing is opening a UI on tap and routing the reply to it.

I'll open `RedeployPanelService` from the click handler. The panel needs the tile's `TileInfo` plus the tile itself. I build the coordinate key with `MathTools.SpellInt` and look it up in `WorldTile`. An empty tile, or a missing `WorldTile`, gets a blank `new TileInfo(0, coord)` so the menu still opens. If the panel is already running, I `Update` it with the new store instead of opening a second one, so tapping another tile moves the existing menu. The detail reply then calls `UpdateTileDetail(info)` on the service directly instead of sending the reserved event. I should check that nothing else still listens for `Reserved_Message_Define_2`.

The reply path calls `Get<RedeployPanelService>()` without checking that it is running. The panel may have been closed between the tap and the reply, so that case needs a look. The UI also needs a proper root. The `UISpaceRotation` object gets the map's rotation angle and a 0.001 scale so the panel sits correctly over the rotated map. A test should tap the player's own main city and wait for the menu to show the server-held durability. It should check that the cached detail names the right owner, that `CurClickCoord` is set, and that closing the service removes the panel.